Some state names in the launcher window read poorly: the background kind for the start view, the server line's present/absent states and the login view don't say what they mean. They should get clearer names without changing what the window draws or shows.

Right now the window code tests `art == Grund.Voll` to decide whether the hero image is drawn over the background, using `Theme.Deckend` with 0.82f. It picks `Serverzeile.Stand.Vor` or `Serverzeile.Stand.Nicht` from `lage.Da` when filling the server line with the player count. It compares against `Anzeige.Anmeldung` before setting the login labels ("Anmeldung", "Kontoname"). "Voll", "Vor" and "Nicht" say little about the state, and "Anmeldung" collides with the heading text and the `kAnmeldung` control.

I rename these members where the enums are declared, probably in their own files, and update every reference. That means Start for the start background, Online and Fort for the server states, and Anmelden for the login view. Renaming is better than adding synonyms, because aliases would leave two names for one state. Other uses of these members elsewhere in the project still need a look so that nothing still points at the old names. No logic changes: the branches and their effects stay as they are. The check is that the project builds and the start view, server line and login view look the same as before.